Reading HemmingType on a bend step that has no die throws a null reference exception instead of giving an answer. A step without a die cannot be a hemming step, so the property should report no hemming in that case rather than crashing its caller.

HemmingType reads Die.SplFlavor directly and compares it to HemFixedElement, then to HemSpringElement, returning PunchHemming or DieSpringLoaded. Nothing guards against Die being null, and the doc comment even admits that a step with no die fails here. Anything that asks a die-less step for its hemming type blows up. What the getter returns when neither flavor matches comes after these checks, and I take it to be the "no hemming" value, which I should confirm.

The smallest fix is the null-conditional operator on both comparisons. With a null Die, Die?.SplFlavor is a null nullable enum, and comparing it to either constant is false. So both branches are skipped and control falls through to the existing fallback. I prefer this to an early null check or an exception because the behavior stays in one place. I'll also correct the doc comment. A test should build a step with a null Die and assert the no-hemming result, plus the two flavored cases.